In the scanning form's goods-receipt handler, the local variable that receives the pallet type from `BHT_Naskl_EAN` is named `nTypPozice`, as if it were a position type. The value is really the pallet type: it decides whether the operator goes straight to the suggested position or scans goods first, and it is copied into `_nTypPalety`. The misleading name makes the flow hard to follow and doesn't match the related form, where the same value is already called a pallet type. The name should say what the value is, with no change in behaviour.

Today the main scan handler declares a local `nTypPozice`, resets it to 0 at the start of each scan, and passes it by `ref` to every `BHT_Naskl_EAN` call, right after `szPozice`. After the pallet scan (action 1), the handler branches on it. With 0, goods entry is disabled and focus goes to `txtPozice` with the suggested `szPozice`. Otherwise `txtZbozi` is enabled and focused. In both cases the value is stored in `_nTypPalety`, which later decides whether actions 6 and 2 run in the `_nTypPalety != 1` or `_nTypPalety == 1` branch. Two smaller handlers each declare their own `nTypPozice = 0` for the action 7 and action 4 calls and never read it afterwards.

The value itself is right. Only its name is wrong. "Pozice" suggests it describes the position, but the code uses it as the pallet type, and the field it feeds is already named that way. The related form is being cleaned up in the same spirit: its `nTyp` becomes `nTypPalety`, and its ref parameters get names that say what the service returns. Renaming here keeps both call sites readable side by side.

I'll rename the local to `nTypPalety` in all three methods. The alternative the code seems to invite is dropping the local and passing `_nTypPalety` by `ref` directly. I won't do that, because it would change behaviour. The later calls (actions 3, 6, 2, 5, 8) also write this out parameter. If the field were passed in, every one of those calls would overwrite the pallet type that the `_nTypPalety != 1` test relies on, and the field would no longer hold only the result of the pallet scan. Keeping a separate local that is copied into the field only in the action 1 path keeps today's semantics. The local and the field differ only by the leading underscore. That is a little close, but `_nTypPalety = nTypPalety` reads as exactly what it is.

One edge case is the call inside `#if(VOLANI_ZASOBNIKU)`. It must be renamed too, even though it may not be compiled in the usual configuration. Otherwise the build breaks as soon as someone defines that symbol. I also need to catch every `ref` use and both assignments into `_nTypPalety` in the handler, plus the declarations and calls in the two smaller methods. Missing any of them would fail to compile, so the compiler will point to anything I miss. Nothing outside these methods should need changing, because the name is local and the web-service signature is untouched.

In this file, the rename is limited to the local. The other form's error variable and packaging id names are handled there. Here `l_Err`, `szInfo` and `idCisBalC` already read sensibly, so I'll leave them alone.

A test should confirm that behaviour is identical. After a pallet scan that returns pallet type 0, goods entry is disabled and `txtPozice` shows the suggested position. For a non-zero type, `txtZbozi` is enabled and focused. `_nTypPalety` still holds the value from the action 1 call, so the following position scan takes the same branch as before. The project should also build both with and without `VOLANI_ZASOBNIKU` defined.